The chat nickname colour pairs use lowercase `bg`/`fg` names. The new interface theme code uses PascalCase and calls text drawn over a coloured fill "Ink". Callers should read chat colours as `Bg` and `Ink`, so colour handling reads the same everywhere. The colours themselves must not change.

`ChatView.Palette` is a static array of eight background/foreground hex pairs, named `(bg, fg)`. `ColorIndex` picks an entry from a user id or nickname inside an unchecked block. The new accent and palette types use PascalCase members, and `UiAccent` uses `Ink` for text on top of a coloured fill. The chat tuple is the odd one out. A plain rename to `(Bg, Ink)` keeps the same eight hex pairs in the same order, so every user keeps the colour they have today. I considered turning the pairs into a record like `UiAccent`, but a two-value pair does not need its own type, and the tuple stays cheap to index.

Tuple element names exist only at compile time. Positional deconstruction keeps working, but any caller that reads `.bg` or `.fg` stops compiling. I still need to find and update those callers, probably in the chat views or their converters. A test should check that `ColorIndex` always returns an index inside `Palette` for null, empty and ordinary inputs. It should also pin a known user id to a fixed entry, so a later reorder of the palette shows up as a failure.